When a player trades sticker duplicates in the album for coins, the server credits the coins, but the coin count shown in the game does not change until some later refresh. The client's resource state should reflect the trade's gained coins right away, so the displayed balance matches what the server holds.

The album duplicates flow sends a stickerbookexchange request. The service handling the response stores the trade lock time, dispatches AlbumDuplicatesUpdated and builds a StickersTradeResult. It never touches the client-side resources model, so the server's Keys go up by the reward while the local IResourcesModel keeps the old value. The response already carries GainedResources, so the cleanest fix is to inject IResourcesModel into the sticker service and call UpdateResourceModel with those gained resources when the trade succeeds. Reading the amount from the response, rather than adding a fixed reward on the client or re-fetching the whole player state, keeps the server authoritative and avoids an extra round trip. I still need to check that UpdateResourceModel treats the values as deltas and not absolutes, and how it handles a null or empty GainedResources.

The existing album test already asserts that the mock server's Keys rise by 500. I'll also capture IResourcesModel.Keys before opening Duplicates, then assert it rises by the same 500 after the exchange. That pins the client update to the exact server reward.